When the user confirms the dialog with OK and a save fails, the error is silently discarded. The user believes the changes were stored. Separately, comparing the new table against the old one can trip over rows already marked deleted. Save failures should be reported, and deleted rows skipped.

After ShowDialog, if DialogResult is OK and ds.HasChanges(), the code calls Save() and throws away its return value. The comment even admits that a save error never reaches the user. I'll capture the result in s_msg. Anything other than "OK" gets passed to JTUserMessage.cUserMessage.ShowMessage. This probably assumes Save returns "OK" on success, which I still need to confirm in its body. The sibling dialog in QuadaNix has the same silent Save and needs the same treatment with its s_res and cUserMessage. I'll also update the stale comment.

In the loop over dt_new.Rows, reading columns of a row whose RowState is Deleted throws a DeletedRowInaccessibleException. So I skip those rows before the inner comparison with dt_old, and the same guard goes into the QuadaNix loop over dt_modified. A test should cover two things. A failing Save after OK must surface its message, and a table that contains a deleted row must pass through the comparison without throwing.